The BattleSys targeting code no longer compiles against the current data types. Buff entries no longer carry the check-ID field that the buff-based target filter looks up, so that filter has to match on the buff's ID instead. The battle item bag's `ItemId` is no longer a `ushort`, so passing it to the item-list lookup fails in both item-targeting paths. The file also still imports a namespace that is no longer needed. The goal is to bring this file back in line so the battle code builds and buff- and item-based targeting keep working.

Right now the buff-based target filter runs over `BattleTeam`, and over `SupTeam` when supports are included. It keeps a member whose `BuffState` holds an entry with `nBufCheckID` equal to the requested `bufcheckid[j]`. `getItemTarget` and the item-usability check pass `mBattleItemBag[itemIdx].ItemId` straight to `getItemList`, which takes a `ushort`. Both spots break after the shared types change. Other buff filters in the battle code, such as the race-effect buff lookups in BattleHit, are also moving to `buffID`, so matching on `buffID` keeps the filter consistent with them. I still need to confirm that the values in `bufcheckid` are buff IDs and not check IDs. If they follow a separate numbering, the filter would quietly match nothing or the wrong buffs.

For the item bag I'll cast `ItemId` to `ushort` at the two call sites rather than change `getItemList`'s signature. The rest of the code handles item IDs as `ushort` and the item-data lookup indexes with them. The cast truncates, though, so I should check that real item IDs always fit in a `ushort`. The `MultiLibrary` using appears to be unused now. I'll drop it and let the compiler confirm that nothing in this partial class still depends on it.

A test should cover three things. A member holding a buff whose `buffID` matches the request is selected, on both the battle team and the support team, with support indices offset by `MAX_PEOPLE_NUM`. The dead and alive filter is still respected. An item in the bag still resolves to the same `effSubject`-driven target mode as before.